The V8 adapter code binds the shared IxteMex.Api contract namespaces by plain name. Once another API assembly declares the same namespaces, the compiler can no longer tell which one is meant. The V8 sources should build unambiguously against their own V8 contract assembly, and the Brarovo cash-server types they use should still resolve correctly.

NavigatingToPaymentScreenOperationContext imports IxteMex.Api.Data.Payments and IxteMex.Api.OperationContexts with plain usings. Its constructor takes a partially qualified CashServer.Services.Api.PaymentScreenContext. That partial name only works because of how names resolve from inside the IxteMex.Api.V8 namespace. Once the V8 contract assembly is referenced under an extern alias, IxteMexApiV8, the contract namespaces have to be reached through that alias. The partial CashServer name is also fragile, so I write it out as Brarovo.CashServer.Services.Api.PaymentScreenContext.

I declare the alias at the top of the file and switch Data.Payments and OperationContexts to the alias-qualified form. I add an aliased IxteMex.Api.Extensions while keeping the unaliased one. That is probably because extension methods exist both in the V8 contract assembly and in the local assembly. IxteMex.Api.V8.Editors and IxteMex.Api.V8.Extensions belong to this project and stay unaliased. The sibling files, such as OperationServiceInternal and NotificationsProvider, need the same treatment, and the project reference needs the alias. The main check is that the project compiles with no ambiguity errors.